Several platform forms each build the same two-pane split layout by hand. Each one creates a filling SplitContainer, sets the splitter distance when the form loads, and drops one control into each panel. The forms should share one way of building this layout, so the boilerplate doesn't drift between them and new forms get it right.

In this print form the constructor creates a horizontal SplitContainer docked to fill and puts grid in Panel1 and preview in Panel2. The splitter is set to 150 in a Load handler, because the form's size isn't settled until then. The same five lines appear in the other platform forms, differing only in orientation, distance and the two controls. Some forms use the default (vertical) orientation without naming it. I'll add a static helper, NewSplit, to PlatformFormUtil beside the existing column helpers. It takes the form (so it can hook Load), the orientation, the distance and the two controls, and returns the container.

I'm not taking a constructor-time SplitterDistance, because it would be applied before the form's size is final. The helper therefore makes the Load-deferred assignment itself, so no caller has to keep one. Forms that add more to a panel, such as chkShownOnly or an editor, keep the returned container and add to it afterwards. Callers that pass Orientation.Vertical explicitly get the same orientation the default gave them before. Here the call goes straight into Controls.Add before lblSender and top, so docking order is unchanged. A check should confirm the splitter lands at 150 after load, with grid above preview.